When the config base directory does not exist yet, the client creates it and then always tries to grant the "Users" group full control through Windows ACLs. On non-Windows platforms that call fails, so first-run setup breaks. Directory creation should work everywhere, and Windows should keep the permission grant.

When `dirbase` is missing, the code creates it and then unconditionally reads its access control, adds a `FileSystemAccessRule` giving "Users" `FullControl` with object and container inheritance, and writes it back. Those ACL calls are Windows-only. On another OS they probably throw, and since this runs right after `Create()`, the directory exists but the rest of the setup (building the per-profile `Valneto` subdirectory) never runs on that first pass.

I'll gate only the ACL block on `Environment.OSVersion.Platform == PlatformID.Win32NT` and leave `Create()` outside it, so the directory is always made. I'd rather not wrap the calls in a try/catch, because that would also swallow real ACL failures on Windows. Windows behaviour stays exactly as it is now. Testing the ACL path is awkward, so the useful check is that creating the base directory on a fresh machine no longer throws on non-Windows.